The Android application's startup and initialization code no longer matches the APIs it depends on, so the Droid client does not build. Several preference keys, problem-report categories, parameter names and helper methods it calls have been renamed or reshaped. The database-recovery path also calls a helper that retries opening the database after a backup restore, and that helper does not exist. I want this code brought in line with the current APIs, with the missing retry step supplied. Startup, crash reporting and database recovery should behave as they did before.

This file is the Android application's startup logic. It checks whether to show the plan-expiration screen, warms up the plan status and theme name on a worker thread once the user is initialized, and clears stored calendar settings when the database is reset. It also decides whether to prebuild calendar items and runs a multi-step database recovery when the database fails to open. Right now it calls things that no longer exist under those names. These include `PreferencesKey.AppCalendarSetting`, `ProblemReportCategory.Initialization` and `Subsystems`, the `ex:` argument of `ProblemReport.Send`, `AfterUserInitializeAsync` and `AfterUserInitializeTaskAsync`, `CrashReportException`, `CreateLastVersioningDatabaseFilePath`, and a raw string read of `PreferencesKey.PlanExpiredState`.

The neighbouring partial-class files already use the new shapes. Problem reports are sent under `ProblemReportCategory.DatabaseInitialization` with an `e:` exception argument, `GetSchemaLatestBackupFile` builds the per-schema backup path, and `Logger.StringifyException` takes a message followed by the exception. I want this file to use those same names. Keeping a compatibility layer of old aliases is possible, but it would leave two vocabularies in one class. So I rename at each call site: the calendar key becomes `DefaultCalendarSetId` in both the reset and the customization check, and every database-recovery report moves to `DatabaseInitialization`. The item-not-found crash handler reports under its own `ItemNotFound` category and passes a null message to `StringifyException`. The crash-report kick-off calls `TryReportCrashesAsync`, and the worker-thread warm-ups go through `SafeInitializeOnWorkThread`. `SafeInitializeOnWorkThread` receives both a synchronous lambda and an async one, so I need to confirm it has overloads for both. If it doesn't, the calendar adorner warm-up would become an async-void lambda and its failures would escape.

The plan-expiration check now reads the previous plan through `PreferencesStorage.GetPreviousPlanForExpirationGuidance()` rather than a raw string key. It probably returns a nullable value, so I convert it with `?.ToString()`. When nothing is stored, the result is null and the existing `string.IsNullOrEmpty` test still reads it as no stored marker. The logic that combines this with the live plan status stays as it is.

The real gap is the recovery step that restores the last schema-version backup and then awaits `InitializeDatabaseFileAsync(repositoryFactory, label)`. Nothing defines that method. I add it as a private static helper returning `Task<bool>`. On a worker thread it creates an `IUserContextRepository` from the factory, calls `GetFirstUserOrNull` to force the database open, and disposes the repository. It returns true on success. On any exception it sends a `DatabaseInitialization` report whose message is the label followed by a fixed failure suffix, and returns false. The caller keeps its current handling of that result: on true it reports success from the restored backup and returns, and on false it falls through to the backup-storage re-login. Catching inside the helper matters because the caller's outer catch would otherwise skip the re-login fallback.

Other things to check: the new `Views.Calendar` using is presumably needed by a type that moved namespaces. The factory constructor elsewhere now takes a second argument, though this file only receives an already-built factory. The backup-restore `catch` still logs and continues into the retry, which is intended.

A test should verify that when the restored backup opens cleanly, recovery returns true and reports success. It should also verify that when repository creation or `GetFirstUserOrNull` throws, the helper returns false and reports under `DatabaseInitialization` with the labelled message, and that the re-login path is then attempted. Finally, the expiration check should treat an absent previous plan as no marker.